The sketch top-level object code no longer builds against the shared enumerations. Selection actions, topology types, solver result flags and geometry operation types have moved to a single naming scheme. This file still refers to members that are gone, such as the replace select action, the poly-vertex and poly-edge topology types, the solver's success flag and the tessellation-changed operation type. It needs to compile again and behave as it does today. That means selecting the sketch on redisplay, selecting all vertices or edges, reacting to failed solves, and invalidating edit-mode mesh validity when the mesh changes.

This file mixes several shared enums. When the group picks the sketch but not its points, it calls ObjectExec.Select with SelectAction.Replace. Both select-all and selection creation branch on TopologyType.PolyVertex and TopologyType.PolyEdge. The solve handling treats anything other than SolverResultFlag.Success as a failure. The MeshModified handler invalidates SketchInEditModeMeshIsValid when the operation mask contains GeomOperationTypes.TessellationChanged. None of these member names exist anymore, so the file fails to build. The rename is spread across the codebase: elsewhere the same replace-select call becomes ClearSelectionListFirst, mesh code uses Face and Sub-D code uses Vertex and Edge, and the sketch commands compare solver flags against Ok.

I want a name-for-name mapping and no rewriting of the logic. Replace becomes ClearSelectionListFirst, since that is what the other callers use for the same "select only this" intent. PolyVertex and PolyEdge become Vertex and Edge. Success becomes Ok, which is the value the sketch commands now treat as a clean solve. The operation-type mask is the one I need to think about. GraphicalChangeOnly appears to be the member that took over the redisplay role, and the sketch commands now return GraphicalChangeOnly combined with Topology where they used to return redisplay plus sketch. So I map tessellation-changed to GraphicalChangeOnly. I keep the bitwise test in the form "mask AND flag equals flag" so that combined masks still trigger invalidation. I should still check which callers raise MeshModified with which bits, so that edit-mode mesh validity is invalidated neither more nor less often than before.

Edge cases: the switch in the selection-creation code must keep distinct Edge and Vertex cases, and the Primitive case and the default stay as they are. If Edge or Vertex now aliased a value used by another case label, the compiler would flag it. The solver branch keeps its dynamic-mode versus non-dynamic handling, and only the success value changes. The select-all paths still iterate Sketch.SectionPoly vertices and edges unchanged.

Other files need the same treatment, and some are already being updated, such as the delete-faces mode, the top-level command mode, the Sub-D object and the sketch commands. A test should check three things. Redisplaying a sketch leaves exactly the sketch selected. Select-all in vertex and edge mode picks every poly vertex or edge. A solve that does not return Ok marks non-convergence outside dynamic mode. A further test should show that a graphical-change MeshModified still invalidates edit-mode mesh validity.